After a radiosity run, the illumination written back onto a mesh can end up on the wrong faces and points. A degenerate face, whether it is already in the mesh or comes out of a subdivision, gets no surface element but stays in the mesh, so every later face reads the value of its neighbour's element. The per-face channel is not refilled reliably either. When two adjacent quads are split, the point illumination channel grows by more entries than the mesh gained points. Each face and each point should carry exactly its own illumination value.

The surface elements are built lazily, one per valid polygon. The loop over `_mesh.ChildrenIndexes` skips invalid polygons with a plain `continue`, and the subdivision loop does the same. So the list of elements is shorter than the list of mesh children. Later, `childrenChannel` is filled by position from `_surfaceElements`, and any code that pairs child i with element i drifts by one after each degenerate face. A degenerate face that comes first in the mesh shifts every value. The face channel is also cleared and then written with `childrenChannel[i] = ...`. On emptied data that indexer assignment probably does not append the way the loop expects, so I'll call `Add` in element order instead.

I want the mesh and the element list to stay in step, so an invalid polygon should leave the mesh at the point where it is skipped: `_mesh.RemoveChild(i--)` in the lazy builder and `RemoveChild(indexPolygonIndex--)` in the subdivision loop. The decrement matters, because the next child moves into the freed slot and must not be skipped. I could keep the degenerate faces and write a placeholder value for them. But then every consumer would have to know which faces are placeholders. Removing them keeps the rule simple: one face, one element, and the same index for both. Any other code that holds child indexes across these loops still needs a look, because removal shifts them.

The quad split adds four edge midpoints and a centre through `AddNotContainedAndFindIndex`. When a neighbour has already been split, a shared midpoint is found again, not added. The hard-coded `countNewMeshIndexPolygons = 5` then overstates how many points were added. The caller probably uses that count to grow the points channel, and this fits the symptom of a channel longer than `_mesh.Points`. It is unclear why the name says polygons, but the value needs to be the real growth. I'll take `_mesh.Points.Count` before each split and subtract it from the count afterwards, which gives 5 for an isolated quad and fewer when midpoints are shared. The triangle branch is left unchanged for now.

The tests should pin down both failures. In one, I insert a degenerate face such as indexes 0, 1, 0 at position 0 of the floor mesh before `Compute`. After `ApplyLightValuesToMeshes`, each remaining face must still match its own element, and the first face must not have taken the degenerate one's place. In the other, I split two quads that share an edge and assert that the length of the "Illumination" points channel equals `mesh.Points.Count`. I'll also update the builder comment so it no longer says invalid polygons are merely skipped.